The per-move search wrapper in the AI uses names that hide what they mean. The field `_n`, its constructor argument `n` and the public property `N` hold the move's position in the candidate list. The `finishedugly` flag marks a search that a ReturnBestNow instruction cut short. Readers of the scoring code must guess at both. The names should say what the values are, and the AI's behaviour must not change.

Today Negawrapper stores an int `_n`, passed in as `n` and exposed through the property `N`. Its job is to record which entry in the candidate move list the wrapper belongs to. When the search returns, the wrapper sets `finishedugly` to true if the parent's AiInstruction is ReturnBestNow. The scoring loop in AIModel reads that flag through `aiPool[it]` and only gives full scores to moves whose search was not cut short. The negamax loop returns alpha early on ReturnBestNow or when AITimeFraction goes past 0.95. A comment there tells readers that callers use `finishedugly` to tell those partial results apart. Neither name explains itself, so I am renaming them to `_moveIndex`/`MoveIndex` and `cutShort`. I am not replacing the bool with an enum or a status object. That would change the shape of the data that the scoring loop depends on, and a rename is enough to make the meaning clear.

The rename reaches past this file. The scoring check on `aiPool[it]` has to use `cutShort`, and the comment in the negamax loop should name the new flag. Because `N` is public, I still need to search the project for any reader of `.N` and for any place that builds a Negawrapper with a named `n:` argument. The logic does not change at all, so a test only has to show that a ReturnBestNow during a search still sets the flag, and that the index given to the constructor comes back out of MoveIndex.